The forms and user controls are full of redundant casts, such as casting devices to `TTDevice`, wrapping numbers in `(Int32)`, and casting lambdas to `Action` before handing them to `BeginInvoke`. They make the code harder to read and review. I want them gone, with behaviour exactly as it is today.

In this handler, removing an item's permissions calls `RemovePermissionsOfItem` and then queues a UI update through `BeginInvoke`. The lambda is wrapped as `(Action)(() => ...)`. Inside it, the code unhooks `dgrRulesPerItem_SelectionChanged`, removes every `ItemPermissionsView` whose `ComponentAddress` matches the rule from `itemPermissionsViewBindingSource`, and hooks the handler back up. The cast is probably there because `BeginInvoke` was once only callable with a `Delegate`. If the project targets a framework where `Control.BeginInvoke` also accepts an `Action`, the lambda binds to that overload directly, and the cast is noise. I still need to confirm the target framework provides it before I drop the cast.

I keep the deferred execution and the unhook and rehook of the handler exactly as they are. They exist so the grid does not reselect rows while it drops them. Changing the order or running the removal synchronously would bring that problem back. While editing the block I also tidy the stray spaces before the argument lists of `Equals` and `ToList`, which changes no logic. The same kind of cast removal applies in the other forms, where `TTDevice` and `Interface` casts on members that are already reachable and the `(Int32)` casts go away.

A check should confirm the project still compiles. It should also confirm that removing permissions for an item removes every matching row and leaves no stray selection behind.